Two problems in the firmware update dialog. Choosing a .bin image fails when another program already has that file open for reading, so the update cannot start until the other program closes it. During sending, the "remaining seconds" figure is wrong. It jumps in whole steps and does not count down toward zero. Loading should work on a shared file, and the remaining time should be a sensible estimate.

When a file is picked, the handler opens it with `new FileStream(textBoxPath.Text, FileMode.Open)`. With no access given, that asks for read and write access. The other program only allows others to read, so the open throws, and the same would happen for a read-only file. The handler only reads the bytes into the update buffer, so read access is all it needs. I'll pass FileAccess.Read and leave the default sharing alone. A test should hold the temp image open with FileShare.Read, drive the open-file dialog through buttonXOpen_Click, and check that the bytes it loads into updateData let CommonUpdate complete.

The timing callback multiplies elapsed minutes by `(Maximum + 1) / (obj + 1)`. That is integer division, so the factor is truncated to whole numbers. It is also a total-to-done ratio, which estimates the whole run rather than what is left. The comment's example only happens to match by chance. With Maximum 8, obj 3 and 0.5 minutes elapsed, it gives 9 / 4 = 2, so 1.0 minute, while the work left is about 0.83 minutes. I'll use elapsed × (Maximum − obj) / obj: the time per sent package times the packages still to send. Because TotalMinutes is a double, the multiplication and division happen in floating point. This reaches zero when obj equals Maximum. I still need to check whether the callback can run with obj at 0. If it can, the division gives infinity before the int cast, and that case needs guarding. The comment needs rewriting with a correct example.